Scene 0 currently builds only an empty UIRootController. It has the fade, the notification prefab and blank art, but none of the menu screens. The game cannot show headphones, the main menu, language select, mode choice or the loader, and a test run cannot click through them. GameAnalytics also gets no build version. The scene should be built with these screens, and the analytics build version should be set.

Right now MainScene.Build creates the EventSystem, MainController, cameras and UIRootController. On the root it fills fadeImg, fadeGroup and notificationFullPrefab, then calls SceneKit.Wire(root). After that it hides each child screen except headphones. Nothing ever puts the menu screens under root, so those fields stay empty, or hold only whatever Wire makes from them. A run that waits for "PLAY" or tries to click a language button can find nothing. I want the screens to be made before SceneKit.Wire(root) runs, so that Wire sees fields that are already set and the loop that hides screens covers them too. I'll split the work by area into a Build(root) each for menu, room, space, shop and option. That keeps MainScene short. Only the menu's Build has content for now; the others stay empty until those screens are needed.

GameAnalytics reads SettingsGA.Build for each platform, with one entry for iOS and one for Android. I set both from CurrentVersion.displayVersion at the start of Build. That needs SolvoVik.Utilities.Tools. A test should start a GameRun and wait for "PLAY". It should then check that the language buttons are there and that only headphones is active at the start.